The dice board under the Monopoly window does not work as a player expects. When the map arrives, the chess stays where it was instead of standing on its current cell. There is no way to throw: nothing asks the server to move, and nothing stops a throw or tells the player when they have no dice. After a move, the mission prize is not held back for the landing. The final rewards of the last mission are not tied to the landing either. Wanted: the chess sits on its cell when the map comes; the throw sends a move, or shows "骰子不足" when the player has no dice; on landing, the step rewards appear, then the mission prize, then the final rewards, in that order; and the steel-ball heat info refreshes.

Today `MonopolyBoard` only listens to "MsgMonopolyMove". It walks the chess over the map in steps of `StepTime` (0.3s). When the last step ends, it triggers `event_add_property` for the step rewards. Nothing places the chess when the map reply comes, and the board has no throw handler at all. In the move message parsing, each mission prize item goes into `cur_mission_prize` without any property event registered for it. The final rewards of the last mission are registered with a first argument of 0, and their event ids are thrown away. The existing test checks the step rewards and the final rewards only as a sorted list, so it does not care when they are shown or in what order.

The board needs three things. First, a listener on "evt_monopoly_map": when the reply's code is 0, it places the chess at `map.GetPt(MonopolyData.chessIndex)`. Second, a public `OnBtnThrow`: it checks the dice item count through `HandlerPlayerProperty.inst.GetItemCount` and sends "monopoly_move" only when there is at least one die. Otherwise it shows "骰子不足" through `MessageTip`. Third, the landing callback also walks `msg.cur_mission_prize` after the step rewards, so the mission prize comes after them.

For that third part to work, the parser has to give each mission prize an event id. It registers them with 40, like the step rewards, so they are held until the chess lands. I also add the final rewards to `cur_mission_prize`, registered with 40 and keeping their evtId, instead of registering them loose. One list released in one place gives a fixed order and one point of release. It also avoids a second store of ids that nothing reads. I also call `Monopoly.CheckRewardGangZhu(rewards)` after the step rewards. This is probably what makes the steel ball ask for its heat info when a step reward warrants it. I still need to check that the item in the test triggers it.

There are edge cases. A map reply with a nonzero code must not move the chess. With zero dice, the throw must send nothing, not even a request the server would reject. Releasing the final rewards depends on `index == 2` and `missionId == mission_rewards.Count`, which are unchanged. So the test has to bump the map to the last mission before the move.

I rewrite the test around a `TestServer`. It loads the window first, dispatches the map, and asserts the chess stands on cell 1. It then throws and expects a "monopoly_move" request. It dispatches a move along cells 2, 3, 4 carrying a mission prize. After 0.5s nothing may be released. By 1.1s the releases must come in exact order: the step reward, the chip, the mission prize, then the two final rewards. The chess must end on cell 4, and a "ballinko_heat_pro_info" request must follow. Finally, the test sets the dice count to 0, throws, and checks the tip text. It then shows no move was sent: the next request the server sees is the task info request sent afterwards.